When a Time object is reused to load another row, as the timer's TimedTime is, a row whose hours are zero does not take effect. The object keeps the hours from the row it held before. The timesheet can then show or save the wrong hours against a time entry. Loading a row should always give that row's hours, including zero.

The row loader already resets the employee, project and common activity fields before reading each row. That reset lets the getters fetch the objects for the new row on a reused Time. Hours is handled differently. It is assigned through the Hours setter, which ignores zero and negative values. So when sngHours is zero or null, the setter does nothing and _dHours keeps whatever the earlier row left there. The existing comment even describes this: a zero in the database leaves the earlier hours in place. For a fresh Time this is harmless, because _dHours probably starts at 0. For a reused object like TimedTime it carries stale hours over to the next row.

I don't want to loosen the setter, because it presumably validates what dlgTime and other callers enter. Instead I'll zero _dHours in the same reset as the other cached fields, just before the setter runs. A zero or null row then ends at 0, and a positive value still goes through the setter as before. A negative stored value would also end at 0, not at the old hours. I'll update the comment to match. A test should load a row with hours, then reuse the same Time to load a row stored with zero hours, and check that Hours comes back as 0.